The store's Asimov/ETW logger already has a test for linked events, but nothing checks how it writes the Windows Store events that carry durations, enums and arrays of nested records. If someone changes how a duration is turned into milliseconds, how an enum is rendered, or how array elements are flattened into fields, the output could drift without any failure. I want test coverage that fixes the exact trace lines for a performance metric, a purchase checkout event and an auth token request with several providers, so downstream consumers keep getting the shape they expect.

The existing test in StoreAsimovLoggerTests opens an EtwSession, writes events through a StoreAsimovLogger inside a using block, then compares session.Lines to tab-separated strings. Each line starts with provider name, a run of numeric header fields and a keyword, then the event name and its fields. The existing case covers linked events with nested selections and an error object. It does not cover the Windows Store event types, so their encoding rules are unprotected.

Three rules matter most to me. Durations: a TimeSpan field is written as whole milliseconds. I expect the fractional part to be truncated, so 1500.7 ms should come out as 1500. A very large duration like 30 days does not fit in a 32-bit millisecond count, and I expect it to be capped at 2147483647 rather than wrap or throw. Enums: values such as ScenarioResult.TimeoutError and Scenario.Redeem should appear by name, not as their numbers. Struct arrays: each element of Providers should be flattened with an indexed prefix, providers[0].id, providers[1].errorMessage, and so on, listing every field of the element in declaration order even when it is unset.

I am adding a new fact rather than extending the existing one, because the existing expectation is already long and concerns a different family of events; a separate test fails with a clearer message. I write one event of each kind, ReactBuynowPerformanceMetrics, PurchaseCheckout and AuthTokenRequestMetrics, into the same logger so the test also checks that events arrive in write order. The test needs System for TimeSpan and the Telemetry.Contracts.Events.Metrics and Telemetry.Events namespaces for the event types, ScenarioResult, Scenario and AuthTokenProvider.

Edge cases I want covered by the same inputs: unset string fields must render as empty values, not be omitted, and unset booleans must render as false. AuthTokenProvider.ErrorCode given as 0x80070005 should print as 2147942405, which pins it as unsigned rather than a negative HRESULT. Fields only partly set, like the second provider with an id, error message and code but no authority, verify that empty slots keep their position. PurchaseCheckout has part A extension and part B fields; I expect those prefixes, PartAExt_app and PartB_PurchaseUpdate, and correlationVectorRoot to appear even when empty.

The header also differs per event: the metrics events carry keyword 0x400000000000 and PurchaseCheckout carries 0x800000000000, and all three carry PartA_PrivTags=33554432 and the correlation vector as __TlgCV__. Asserting whole lines pins those too, which is what I want; any change to keywords or privacy tags should be a deliberate test update.

No production code should need to change for this. If any expected line does not match, I need to look at whether the logger's behavior or my expectation is wrong before adjusting either. The test should pin down truncation and capping of millisecond durations, enum names, indexed struct-array flattening with every field present, unsigned error codes, empty defaults, per-event keywords, and output ordering.